When a computer is created with the pre-Windows 2000 option, its initial password is set to the lowercased common name followed by "$". It should be only the lowercased common name, so "WS01" gets "ws01". The trailing "$" gives the wrong password.

When IsPreWindows2000Computer is set, the current code looks for a "cn" entry in properties. If that entry has at least one value, the code casts the first value to string, lowercases it with ToLowerInvariant, and appends "$". It then adds a unicodePwd modification of type DirectoryString holding that password. The extra "$" is the bug. The fix is to drop that suffix. The lookup, the cast and the lowercasing stay as they are, and so does the unicodePwd modification. I also need to fix both comments, because they describe the "$" rule and the "ws01$" example, and leaving them would mislead readers.

Some edge cases stay as they are. If cn is missing or has no values, no password is added. A value that is not a string still throws InvalidCastException. A test should create a pre-Win2k computer with cn "WS01" and check that unicodePwd is "ws01" with no "$". It should also check that no password is added when the flag is off.